The localized-text lookup that every dialog uses to turn its label, title, tooltip and combo-box strings into display text has a name that says nothing about what it does. This file's setup code and its header-label and checkbox helpers call it repeatedly, and so do several other dialogs. Anyone reading or extending these UI builders has to stop and look it up. The lookup should have a clear, descriptive name that is used the same way everywhere. Arguments, results and on-screen behaviour must stay exactly as they are today.

In this file, each user-visible string goes through the same call chain: WelreLio._xxx_____xx_x_x_xx__x._xxxxx__xxxxxxx_xx____xx.___x_xxx_x_x___x_xxxxx_x(text, 0, false). The dialog title does this, as do both entries added to modeComboBox, the two labels either side of depthComboBox in depthRow, and the private helpers CreateHeaderLabel and CreateCheckBox. Other files call the same method. Some reach it through a LocalText alias, and one passes 1 instead of 0 as the second argument in a single place. The method clearly returns the display text for a key. Its name does not say so, and every call site is harder to read because of it.

I want to rename the method itself to GetText and update every caller. A rename is the right tool because this is a naming problem. The arguments, the order of evaluation and the return value are all fine. Two other options came to mind. I could add a readable wrapper next to the old method and move callers over slowly, but then two names would exist for one thing, and the unclear one would stay in use. I could also send more of this file through local helpers like CreateHeaderLabel, but that only hides the name inside one file. The other dialogs would still be unreadable. Renaming at the definition fixes every file at once.

At each call site I only replace the method identifier. The encoded string arguments passed to DecodeText or Decode stay byte-for-byte identical, and so does the trailing "0, false" or "1, false". I must not touch those literals, because any change to them would change which text is looked up. The same applies to the longer expressions elsewhere that join the lookup result with further decoded fragments and an interpolated value, such as the creativity and length labels. Only the method name moves.

I still need to check a few things before I trust the rename. The class behind _xxxxx__xxxxxxx_xx____xx might already have a member called GetText, or there might be an extension method with a compatible signature. Either one could cause a silent overload clash or an ambiguity, so I need to look. I also need to find anything that refers to the old name by string, such as reflection or a serialized mapping, because the compiler will not catch those. The other files that call the method, including those I have not opened yet, have to change at the same time so that the build stays consistent.

Everything else in this file stays as it is. The dialog width, the combo-box selection driven by UseFirstMode, the depth loop, the header label margins and the checkbox state and margin are all outside this work. I don't want unrelated edits mixed into a rename, because that would make it harder to review.

For verification, the first check is that the whole solution compiles with no remaining reference to the old identifier. After that, a test or a quick manual check should confirm that the dialog title, the mode entries, the depth labels, the headers and the checkboxes show the same text as before. One case deserves a specific check: the call site elsewhere that passes 1 as the second argument should still produce its distinct result, to prove the arguments were carried over exactly.